When I open the group filter from this screen a second time, it shows groups that I picked on an earlier visit, or a stale "entire hierarchy" setting. Those old choices can even come back as the result. Each visit should start clean, the same way the add-video flow does, so the returned groups match only what I choose now.

Before request 10021 this code builds an intent for GroupsFilterActivity. If allGroupsDataAdapter has anything in UserSelectedGroupsList, it passes that list as JSON under Constants.GroupsData. The filter activity also keeps static state in FilterGroupsMainActivity: TempGroupsList, SelectedGroupsList and IsEntireHierarchy. Nothing here resets those fields, so a selection from an earlier visit survives into the next launch. The result handler checks the static selection first, so stale groups can win over the JSON result. I plan to null the two lists and set IsEntireHierarchy to false just before StartActivityForResult. That mirrors what AddVideoActivity does. Adding a reset inside GroupsFilterActivity itself would be a bigger change, and other callers may rely on the current behaviour.

The JSON extra is still how the current selection gets passed in. The adapter already recreates SelectedGroupsList when it is null. Alongside this, the adapter's deselect should remove by index from FindIndex on Id, not by object equality, so a different instance with the same Id really is removed. The OnActivityResult summary should also say that the static check applies only to 10021. A test should open the filter, pick groups, return, open it again and confirm that nothing stale is preselected or returned.